The BTHandler file in FormFactorManager has using directives for namespaces it never touches. Examples are ServiceManager.DevicePlugin.E080, the LogManager namespaces, SAFManager, VelocityManager, RKIManager and TransactionManager.IMPL. These imports should be cleaned out so the file depends only on what it uses, as part of a wider import cleanup across the solution.

The file's header imports ServiceManager.DevicePlugin.E080, ServiceManager.LogManager, ServiceManager.LogManager.LoggerManager, ServiceManager.SAFManager, ServiceManager.VelocityManager, ServiceManager.RKIManager and TransactionManager.IMPL. As far as I can tell, nothing in the file needs them. The imports it does rely on stay: log4net, Newtonsoft.Json, Renci.SshNet, RegistrationManager, UtilityManager, SDKRegistration, and the UtilityManager alias. Unused imports hide the real dependencies. If a referenced assembly drops one of these namespaces, they break the build even though the code never used them.

I am deleting the directives rather than leaving them behind a pragma. Before I remove each one, I have to make sure no type in this partial class resolves through it. The class is partial, so another file may declare the same class, but each file's usings only apply to that file. Other files in the cleanup switch nested APIGetDetails-style containers to "using static", so a few types may need that form instead. The real test is that the solution still compiles with no new unresolved-type errors, and that BTHandler behaves the same at runtime.